The shared enums for message types, time units and phase types now use longer, descriptive member names, and this V_1_3_3 power-transfer test for the illegal ADT/4e packet still uses the old short names. It will not build against the updated enums, and that blocks the whole test assembly. The test should refer to the same message type, phase and time unit through the current names, and it should behave exactly as before. That covers packet building, the 2–8 window check, termination timing, status messages and the report text.

This test builds a single illegal ADT/4e QiPacket and loops it. It then looks in the communication phase for that packet, checks that it starts between 2 and 8 after the CE packet, and writes a description with the times formatted in milliseconds. After that it takes the last ADT/4e in the phase as the reference for termination. If no ADT/4e turns up, it falls back to the last message of the phase, finds the following power transfer phase, and calls ValidateIllegalPacketsTermination_PT with the ADT/4e message length. The status message list also keys one entry on that message type.

Every one of those steps names an enum member that has been renamed. MsgType.ADTPkt_4E is now MsgType.Auxiliary_Data_Transport_4_Even, Units.millisec is now Units.MILLI, and Phase_Type.PowerTransfer is now Phase_Type.Power_transfer_Phase. The sibling tests are moving the same way. DSR becomes Data_Stream_Response, CFG becomes Configuration, CE becomes Control_Error, and the power-transfer phase settles on Power_transfer_Phase with a lowercase "t". I have to copy that exact casing, because another file is dropping Power_Transfer_Phase in favour of it.

I could add the old names back as aliases inside the enums so that this file compiles untouched. I'd rather not. Two spellings for one value would leave the codebase inconsistent while every other test is being moved to the descriptive names. Aliases also make reflection-based helpers and ToString output harder to predict. Changing the references here is mechanical and keeps one name per concept.

The risk is in meaning, not in syntax. Units.millisec has to become MILLI and not MICRO. A sibling DSR test uses MICRO in place of its old us, and grabbing the wrong one would quietly scale the report text. The byte cast of the message type in the QiPacket constructor needs to produce the same header value as before. EnumHelper.GetMsgLengthfromEnum needs to return the same length for the renamed member. Both probably hold if the rename kept the underlying values, but I still need to check how the helper maps members to lengths, in case it keys on the name. The user-facing strings say "ADT/4e" and stay as they are, because they describe the protocol packet and not the identifier.

Nothing else in the test's logic needs to move. The window bounds, the fallback to CommsPhase.qIMsgs.Last(), the search for the next power transfer phase starting from CommsPhase.index, and the FWGenericPdu lookup all stay the same. Other files that still use the old names also need the same treatment. The compiler will list them once the enums are in place, so I'll use that as the checklist instead of searching by hand.

For verification, the main point is that the assembly builds and this test runs the same way it did before. A useful check is that the renamed MsgType member casts to the same byte the old one did, and that GetMsgLengthfromEnum returns the same length for it. The formatted description should still show milliseconds. Running the test against a captured trace with an ADT/4e inside the window should still pass the ADT check, and running it against a trace with no ADT/4e should still take the power-transfer termination path.